When an existing sole entrepreneur (self-employed tax payer) is edited and saved, changes to its own fields are lost. These are OKPO, OGRNIP, OKTMO, the OKVED, OKFS and OKOPF codes and names, the book numbers, and the FSS and PFR registration numbers. Only the person and subject data reach the database. Separately, fetching a tax payer whose subject has several tax payers can return an object carrying a different tax payer's Id. Edits to an entrepreneur should persist on update, and a fetch should keep the Id that was asked for.

In both the PgSql and SqlServer factories, the fetch builds SelfEmployedTaxPayerEdit and loads its Id from B2NTaxPayer.First() on the subject. The query matched the requested id, but First() takes whichever tax payer comes first, so a subject with several tax payers can yield the wrong Id. A later save or delete would then act on the wrong record. I'll change both factories to take the tax payer whose Id equals the requested one. The PgSql update path calls SubjectEditFactory.UpdateSubject and saves PrivatePerson. Its own comment admits the self-employed fields are not written there, which is why an edited OKPO disappears.

In the PgSql update I'll look up the B2NSelfEmployed row by obj.SelfEmployedId in the same context and copy every own field onto it. That is Oktmo, the book numbers, FSS and PFR regnums, Ogrnip, OKFS, OKOPF, Okpo and OKVED. The existing RefCount == 1 check then commits it together with the person. Using the shared context keeps this in one unit of work, rather than adding a separate save that could commit half an update. If the row is missing I skip it quietly instead of throwing. Whether the SqlServer update has the same gap still needs a look.

The test creates an entrepreneur through CreateTaxPayer, with a unique INN built from ticks and an OGRNIP, and saves it. It then fetches it with GetTaxPayerEdit, sets only Okpo, and saves again. It reads Okpo straight from B2NSelfEmployed and expects "0123456789". Finally it removes the self-employed row and deletes the tax payer so runs don't pile up data.